The main Lamina form's code-behind is hard to follow because its controls and helpers have names that do not match what they hold. The Qu field is called PressureBox, K and tc are ScaleMinBox and ScaleMaxBox, the rain parameters a, n and φ look like temperature and limit boxes, the tabs are firstTabPage, secondTabPage and GraphTab, and several result boxes are just numbered. I want every control, tab, menu item, local and helper to be named after the hydraulic quantity or method it represents, with comments to match. Behaviour must not change.

RefreshFormState picks a branch by comparing the selected tab of mainTabs by reference against InputTab, firstTabPage, secondTabPage and GraphTab. Each branch sets the title of StatusGroup, enables or disables TempBox, LimitMaxBox, LimitMinBox and PressureBox, toggles ShowInletDrawMenu and ShowOutletDrawMenu (the InputTab branch also toggles ShowCurvesMenu), and parses some fields into scaleValue and pressureValue. The layout code shows what these controls really are. StatusGroup is the shared-inputs group for a, n, φ, S, Qu, K and tc, in that order, so TempBox is a, LimitMaxBox is n, LimitMinBox is φ, FlowBox is S, PressureBox is Qu, ScaleMinBox is K and ScaleMaxBox is tc. The names give a reader nothing to go on. A line in the invaso branch parses ScaleMinBox into scaleValue, and nothing there says it is reading the K coefficient.

The cause is only naming, so the fix is a consistent rename across the form's partial files. The tabs become RoutingTab, InvasoTab, CinematicoTab and SolePioggeTab. The menu items become ShowQuMenu, ShowHeightsMenu and ShowVolumesMenu. The numbered boxes get names from their method and quantity: invasoQcBox, invasoThetaCBox, invasoW0Box, invasoThetawBox, kinematicMBox, solePioggeW0Box and solePioggeThetawBox. I name the locals kOrTcValue and quMaxValue because the invaso branch fills the first one from KBox and the cinematic branch fills it from TcBox. One neutral name is better here than two locals, which would alter the code's shape. In the sole piogge branch, LoadSummary becomes CalculateSolePiogge and UpdateSunRainDisplay becomes UpdateSolePioggeDisplay. The old names suggested loading a summary, but what happens there is a calculation, and the comment about re-reading IsCalculated afterwards should say so.

I am not touching any logic. The Module1 calls that supply flags, strings and number styles keep their exact arguments, as do the order of the enable calls, the parse conditions and the early returns. The two key handlers write into a fixed box no matter which box sent the key: PressureBox in one and ScaleMaxBox in the other. Their comments already say so. I only rename those boxes to QuMaxBox and TcBox so each comment names the field that is actually written. Whether that fixed target is right is a separate question that still needs a look. It is not part of this rename.

Other files must move in step. These are the designer field declarations, the layout code with its Place calls and the menu AddRange and CheckOnClick lists, the settings-changed handler that compares SelectedTab with the tabs and calls the display updater, and the validator ValidateFifthValue, which becomes ValidateKBox. Anything that wires events by method name probably needs updating as well. So does any designer resource keyed by control name. I need to search for those, because a stale name there would break the build or quietly lose a handler.

The main risk is getting a mapping wrong, for example swapping RainNBox and FiBox, or the heights and volumes menus. That would compile but leave misleading names behind. I check each new name against its position in the shared-inputs Place call and the view-menu list. I also check that the settings flags keep their pairing: IsQu_draw goes to ShowQuMenu, and the IsQIN_draw and IsQOUT_draw items keep their names.

Tests only need to confirm that nothing changed. Switching to each tab should enable the same boxes and menu items as before and set the same group title. On the invaso tab, an unparsable K or Qu should still clear the input fields. On the cinematic tab, a bad tc or Qu, or a missing result, should still clear the results. On the sole piogge tab, a bad Qu should reset the calculators. There, a missing result should trigger exactly one calculation and redraw before the flag is checked again.